The slow-driving check in the bus controls uses a local threshold called `tdMax`. The name does not say what it measures, so a reader has to work out that it is the number of seconds of slow driving before the bus reports driving too slowly. The threshold should get a descriptive name, and behaviour must not change.

Right now `contadorTahDevagar` accumulates while the bus is slow and resets to zero otherwise. Once it exceeds `tdMax` (15), a 30 m ray is cast forward from the bus origin, and a bus or forced-stop object ahead excuses the slow speed. In the else branch, `tahDevagar` is set from `contadorTahDevagar >= tdMax`. The value is right, but `tdMax` reads like a generic maximum. I'm renaming the local to something that says it is the seconds before the "driving slowly" warning, in the same Portuguese style as the surrounding identifiers.

I'm keeping it a local float with the same value rather than promoting it to an inspector field or a constant. That would be a tuning change, not a naming one. Both uses must be renamed together: the strict `>` that triggers the raycast and the `>=` in the else branch. Neither comparison or the value 15 changes. The only thing worth testing is that slow-driving detection still fires at the same count as before.